Runners only advance while particular game-state handlers remember to call the play update. A state module that overrides or skips those handlers leaves the runners frozen. Also, after a home run, runners still partway round the bases do not all score. Runners should move whenever the ball is in play, and a home run should bring everyone home.

Right now the runners advance only because the game-state module calls gameMgr.UpdatePlay() from OnUpdateControl, OnEnterHomeRun and OnUpdateHomeRun. Those are virtual, so any subclass that overrides them without calling UpdatePlay stops the runners. A fix inside each override would keep that fragility, so I'll drive it from the GameManager update instead. Just after gameState.FixedUpdate() and before gameState.Update(), I call UpdatePlay() whenever GetGameState() is Control or HomeRun, and I drop the three calls in the state module. One behaviour changes slightly: the entry frame of HomeRun no longer runs its own UpdatePlay from OnEnterHomeRun, which I think is fine.

Second, in OnTurnEnd, when gameInfo.hitResult is Homerun I call Arrive() on every non-null runner from runnerIndex.Batter to Runner3B, before judge.EndTurn(). That way the runs get counted even if the turn ends before the runners finish their trip round the bases. A test should play a match through a home run and check that the runs equal the runners on base plus the batter. It should also check that the runners move in Control.